Several of the leave tests check listing only loosely. For the leave day and leave approval services, and for leave applications, the list check asks for one item at skip 1 and only asserts that a single item comes back. It never checks which records appear or in what order. A list endpoint that returns the wrong rows, or ignores sorting, would still pass. The list checks in these tests should confirm that the two newly created records come back newest first, as the other leave services already do, so that paging and sorting regressions are caught.

The shared Crud helper takes a sorted flag that defaults to true. When it is true, the helper requests "?Sorting=Id%20desc&MaxResultCount=2" and asserts the ids are { b, a }. When it is false, it requests "?SkipCount=1&MaxResultCount=1" and only calls Assert.Single on the items. The leave day test (the Monday/Sunday/Mon case that reads leaveDayStatusName) and the leave approval test (which reads leaveStatusName) pass sorted: false. The leave application test does its own skip-1, take-1 request and also only checks for a single item. The weak branch proves that paging returns one row. It does not prove that the row is ours or that sorting works.

My guess is that these callers opted out because sorting by id once failed on those endpoints. Possible causes are the projection onto joined names, or a custom query that ignored Sorting. I'll look at their app services. If the tests now pass with Sorting, the opt-out is dead weight. So I'm removing the sorted parameter entirely rather than flipping the two call sites. Keeping the parameter would leave an easy way to weaken the test again. The remaining assertion is "totalCount >= 2", and an exact id sequence of { b, a } under "Id desc" with MaxResultCount=2. Together these pin both the order and the identity of the first two rows. Other tests may have created records earlier, but that doesn't matter because our two records carry the highest ids. The >= bound still allows for that leftover data.

For leave application I'm applying the same idea inline. The request becomes "Sorting=id desc&MaxResultCount=2" and I assert { second, first }. Here I'm writing the sort field in lowercase with a literal space, which matches what the other test classes are moving to. That relies on the sorting parser accepting "id" case-insensitively, and it probably does, since the same form is used elsewhere.

Other suites (assets, employees, loans) are getting the same treatment. In each, a bare Single check becomes an id check under "id desc". The tests should fail if an endpoint drops the Sorting parameter, pages incorrectly, or returns records other than the newest ones. If the leave day or leave approval service really does ignore Sorting, the fix belongs in that service, not back in the test.